When a drag in the FilterSharp form runs past the right or bottom edge of the picture, the in-place filter does not stop at the image border. It works from the raw mouse end point, so it probably reads or writes pixels that do not exist. A drag that goes off the edge should filter only the part that lies on the image. The last column, which has no right neighbour, and anything beyond the edge should stay as they are. A test should cover a drag near the bottom-right corner.

In the ROI code, x0 and y0 are already raised to at least 1, because the filter reads the pixel one row up and one column to the left. The extent is taken straight from the mouse, though: bx = mx - x0 and bwidth = my - y0. The filter also reads the right neighbour, so it needs a column to the right of every pixel it replaces. If mx passes SizeX - 1, or my passes SizeY, the loops go past the buffer. The existing comment only mentions the up-and-left neighbour, so the right edge was probably overlooked.

I clamp the end point rather than the width. The horizontal end becomes Math.Min(mx, xsize - 1), which leaves room for the right neighbour. The vertical end becomes Math.Min(my, SizeY), since nothing is read below. This fits how the start is already clamped and keeps the existing behaviour: a drag left or up still gives a negative size, and the loops run zero times. I also update the comment to state the real bounds, columns 1 to SizeX - 2 and rows 1 to SizeY - 1.

The test needs a new case at (620, 470). The existing cases use a 30 by 20 drag, so this one ends past a 640 by 480 image. The test itself asks GetImageWindow for x0 + 34 by y0 + 23, which would also go off the image. So I cap the window at 640 and 480 and use those limits for the checking loops. The expected-value model must stop the replaced region before column 639. Rows need no extra cap, because the loop limit h already stops at the last row. Every other pixel in the window must match the raw frame.